On Mono, frames arriving while the form is still loading get their images and labels updated on the processing thread instead of the UI thread. That breaks the thread-affinity rule for Windows Forms controls. Every frame update should run on the UI thread, including during Load. The processing thread should still wait for each update to finish before it handles the next frame.

Right now drawForm runs on the processing thread. It stores the velocity, builds a SetWindowsFormsCallback delegate around setWindowsForms and calls Invoke. Invoke blocks until the callback has run, so frames are naturally throttled. Under Mono, though, Invoke called while the form is still in Load can execute the delegate synchronously on the calling thread rather than marshalling it. The picture boxes and labels are then touched from the worker thread. That is the bug I need to remove.

BeginInvoke always posts to the UI thread's message queue, so the callback will run on the right thread even during Load. Using BeginInvoke alone would change the pacing: the worker would run ahead and queue frames faster than the UI can draw them. So I wrap it with EndInvoke, which blocks until the posted call has completed, keeping the one-frame-at-a-time behaviour. Since EndInvoke waits on the UI thread, this must never be called from the UI thread itself or during shutdown while the UI thread waits on the worker. Those paths are probably worth a look. A test should check that setWindowsForms runs on the UI thread during Load, and that drawForm does not return before it completes.